A handful of in-game behaviours have no regression tests. Effects made by a spawner or a mover should appear where that object stands, even when the field is not at the world origin. A coin should keep its height on the field while it slides. The leader's deploy-completed handler should run exactly once, including when the deploy count is at its cap. A unit with no attack collider should still spawn. And when the last boss is removed after the player has lost, the game must not declare a win. Each of these needs a test so that it cannot silently break.

The rules test class already drives whole stages through the `InGameRun` harness. It waits for input, sends events and reads the UI tree with `print UI Root`. The behaviours I care about live in the field, effect, deploy and boss code, and no current test pins them down. I want new tests in this class, using the same harness, so they run against a real stage (ST01) rather than against hand-built mocks.

For positions, the likely failure is mixing local and world space. When the field sits at the origin, local and world coordinates match and such a mistake stays hidden. So the test moves `Field.Instance` to a local position of (0, 100, 0) first. It then places a child under the field, gives it an `EffectSpawner` and an `EffectMover` with fresh prefabs, and calls `MakeEffectHere` on both. The spawned clones should match the child's world position. Transforms go through float maths, so I compare with a small helper that uses a distance tolerance of 0.01 rather than exact equality. For coins, I create one through `EffectCoinGenerator.Create` at a height of 300 and wait half a second. I pick the active `EffectCoin`, because inactive pooled ones may exist, and check that its local y is still 300. Sideways movement should not change its height on the field.

For deploys, the contract is "once". If `SetDeployCompletedHandler` is called while nothing is deploying, the handler should fire at once. A later `Deploy` of a red ally, followed by a two-second wait, must not fire it again. Then I push `deployCounter` up to 99, which the test treats as the cap, set a second handler, and expect exactly one more call. That catches a handler that never fires at the cap or fires twice there.

In the same test I build a bare `GameObject` with only a `HorizontalCollider` and a `FieldEnemy`. I spawn it under the field and assert that it is active, which covers code that might expect an attack collider and fail without one. I despawn it afterwards so it does not leak into the stage.

For the boss, the case is a loss first: send `InGameEvent.End` and `InGameEvent.UserLose`, then despawn the field's `Boss(Clone)` and wait three seconds. Removing the last boss could be read as clearing the stage. The test asserts that `InGame.result.completed` stays false and that the continue window is still shown. This matches the existing loss test just above, which checks the same two things. Only tests change here. If any of them fail, the production fix still needs to be made.